Picking a car or a product in the search window should fill the matching fields on this form. The handlers still check the old all-caps SELECTED state, which is out of step with the event states the rest of the project uses, so the form needs to follow the shared naming.

Both search callbacks, the one for the car ("Dann wurde der Benutzer im Suchenfenster übernommen") and the one for the product, act only when e.StateInfo equals ClsGlobal.ObjectEventState.SELECTED and the object is not null. Elsewhere the project is moving to one set of states for this kind of event. The other search handlers switch from Selected to ShowForUpdate, and the delivery note list switches from Changed, Inserted and Copied to ShowForUpdate, ShowForNew and ShowForCopy. The all-caps SELECTED spelling here fits neither scheme. It probably stops compiling, or stops matching, once the enum is unified. I compare against ShowForUpdate so this form matches what the search screens now send. I still need to check that they really raise that state.

The rest of each handler's logic stays as it is. Every other state leaves the car or product fields untouched, a null object takes the existing path, and the try blocks keep their current handling. I also update the comment that describes the car handler. The using for Verlog_Lib is probably no longer needed, so I drop it and let a build confirm nothing in this file still depends on it. A test should raise each search event with ShowForUpdate and a valid object and check that the fields are filled. It should also check that a different state leaves the fields unchanged.